The limit on how many generals can be active is written as a bare 5 in two places in GeneralData: the auto-activation on recruit and the check in activeGeneral. If the limit changes, these can drift apart and from the rest of the game's settings. The limit should come from the game's shared system definitions. Separately, the private lookup helper is named as if it matches by id, but it matches by key. Its name should say so.

Today, after a general is recruited, it is activated only when getActiveGeneralNum() is below 5. activeGeneral refuses with the "general_0007" message when the count is already 5 or more. Both checks use the same literal, which is the bug waiting to happen: change one and forget the other, and recruiting could call activeGeneral only to have it refuse with general_0007, or leave inactive a general that the manual path would accept. I'll make both compare against SysDef.MAX_ACTIVE_GENERAL. I still need to confirm that this constant exists in SysDef and holds the value 5, so behaviour doesn't shift. The comment about "fewer than five" will stay accurate only as long as that value holds. While in activeGeneral I'll inline the temporary num variable, since it only fed that one comparison.

The helper getGeneralById walks generalList and compares generalDicVo.key. Every caller passes a key. So I'll rename it getGeneralByKey and update the calls in activeGeneral and updateGeneralTroops. It's private, so nothing outside this class should break, but a project-wide search is cheap. A test should pin the boundary. With one fewer than the cap active, recruiting auto-activates. At the cap, recruiting leaves the new general inactive, and activeGeneral(key, true) shows general_0007 and does nothing.